The thorn bush hazard test does not show that a scout actually gets hurt by walking into the bush. It calls the collision modifier directly, so it passes even when the bush's physical contact never reaches that modifier in a real run. The test should instead move the scout into the bush and confirm the injury comes through real contact.

Right now the test finds the JalletixHazardContact object, takes its CollisionModifier and calls Collide on it with the local character and two nulls. That only proves the modifier adds injury. It says nothing about whether the contact component gets collision events and forwards them. If the contact path is reworked, the old direct call would hide a break in that wiring.

I'll move Character.localCharacter to just below the bush by setting its transform position to the contact's position plus Vector3.down times 0.5. Then I'll use RunTests.RunUntil until the Injury status rises above its earlier value, so physics has to deliver the touch. I'll keep the exact check of injury plus 0.2 at three decimals. That pins the test to exactly one hit. If the scout is hit again before the assertion reads the value, the test fails, which is useful. I still need to check that half a unit down really overlaps the bush's collider. I also need to check that RunUntil gives up cleanly if the hit never arrives.